The texture manager is fragile at startup. The saved beta setting (texBeta) is restored only after the texture config request has already gone out. A server reply that is not a JSON object, or has no "code" field, throws. And when the remote download does not succeed, the locally cached texture XML is never loaded. Startup should honour the saved setting, survive bad replies, and always fall back to the local XML.

In Start, loadTextureXml runs before texBeta is read from PlayerPrefs. So any use of texBeta while building or handling that request sees the default value, not the saved one. I move the PlayerPrefs read ahead of the call. When parsing the reply, Json.Deserialize is cast with "as", so a non-object or malformed body gives a null paraMap. The next ContainsKey call then throws. Even with a valid map, indexing paraMap["code"] directly throws when the key is missing. I want a bad response to mean "no remote update", not an exception.

I default paraMap to an empty dictionary and guard the code check with ContainsKey. The existing abResUrl checks then do nothing on an empty map, and this keeps a single flow instead of adding early returns. In the download handler, loadLocalTextureXml currently runs only inside the branch that writes the file and saves tex_version. On any other outcome nothing loads. I move the call out of that branch so it always runs, and the cached XML from an earlier run gets used.

Whether loadLocalTextureXml copes with a missing persistent file on first run still needs a look. Tests should cover a non-JSON body, a body without "code", a failed download still loading local XML, and texBeta being set before the request.